Search results sometimes produce output that cannot be parsed. If a document title or path contains characters such as an ampersand or quotes (for example a file named R&D "budget".txt), the written results file is not well-formed XML, and search terms with such characters break the query sent to the server. When a search finds nothing, the results file is left without its closing tags. The database search path can also repeat the previous row when a column is null. Registry keys are opened and never closed. Results should always be well-formed, correct, and not leak handles.

Right now the query packet is built by appending `searchString` straight into the `QueryText` element. When the results come back, each title and path is concatenated into `<text>` and into the `href` attribute of an `<item>` without any escaping. A title with `&` or a path with `"` therefore yields markup that an XML reader rejects. Stripping `<b>` and `</b>` from the title does nothing for these characters. Escaping each value with `System.Security.SecurityElement.Escape` at the point where it is written is the smallest fix. It covers both element text and the double-quoted attribute, because it escapes quotes as well as `<`, `>` and `&`. I want escaping where the value goes into the markup, not earlier, so that `title` and `path` stay as raw values.

The closing `"</item></correlate>"` is appended only inside the branch where `RelevantResults` elements exist. With zero hits, whatever was opened before (probably the heading item) is never closed. I am moving the append after that `if`, so it always follows either the hits or the heading, and updating the comment to match. I still need to check that the opening part is written on every path that reaches this point, so the closing tags are never unbalanced.

In the OLE DB loop, a throwing `GetString` (a null column, for example) is caught and ignored. `itemName` and `lastPath` then keep the previous row's values, and those get added again. Adding `continue` in the catch skips the bad row instead. Note that `ct` has already been incremented by then, so it still counts every row read. I am not changing that, and I should check what `ct` is used for.

Both places that open a registry key leave it open. In the existence check I close it before returning 1. In the URL lookup I close it right after reading `search_url`; the value is already held in `objSearchUrl`, so nothing afterwards needs the key.

The test should pin the real-world case. A fixture file named R&D "budget".txt is found by searching "budget", `SearchInSps` returns 1, and the written file loads with `XmlDocument`. The `text` element for the hit (index 1, after the heading's) should read back as the exact unescaped file name. A no-results search that still produces a loadable file would be worth adding too.